Each form overrides SetButtonState with its own ComButtonState member names, such as Detail_Insert, Browse, Clean, BS_DBFROMADD or Readonly. The same concept has many names, and callers cannot tell which state to pass. The states should be unified into one small shared vocabulary of List, Detail and Trace, so every form reads the same way.

In this file SetButtonState switches on Detail_Insert, Detail_Update and Page_Query. Detail_Insert shows new, delete and save. Detail_Update and Page_Query hide all three. Other forms in kanban do the same job with unrelated names like ListPageState, add_new or Unable. The cause is probably that the enum grew one member per form. I map the three cases here onto the shared names: Detail_Insert becomes Detail, Detail_Update becomes Trace, and Page_Query becomes List. I touch only the case labels, so each branch keeps its current visibility and enabled settings. I don't rework the bodies to make the forms behave alike. That would change behaviour, and renaming is all this needs.

The mapping has to be consistent per form, and callers have to pass the new member that matches the old one. Otherwise a form silently lands in the wrong branch. Every SetButtonState call site and the enum definition still need a look, and the old members should go so stale uses fail to compile. A test should check which buttons are visible and enabled for each of List, Detail and Trace in this form, and that the results match the old states.